Several small bugs in the vessel code are causing wrong AI behaviour and wrong damage. A respawned or reset vessel keeps its old speed. The avoidance angle computed near islands can leave the -pi..pi range, which makes boats turn the long way round. Wandering AI boats pick their speed from the raw offset target instead of the point they actually steer to. A bullet that misses a friendly mothership loses the original hit data. Orb damage halving checks the wrong vessel, and negative hit strength can heal. All of these should behave as intended.

The reset routine zeroes position, direction and the hit fields, but it leaves speed alone, so a vessel carries its old velocity into its next life. I want to zero speed next to direction. In the island-avoidance code, Angle is the world angle to the island's edge minus direction. Nothing wraps that difference, so it can come out near ±2pi, and any caller that reads its sign or size as a turn will steer wrongly. Wrapping it with MyMath.WrapAngle keeps it relative to the heading and inside -pi..pi.

The wander routine steers with TurnTo(wanderTarget + Target.spheres[wanderSI][0].spherePosition), but it computes spd from DistanceSquared(wanderTarget, position). wanderTarget is only an offset, so that distance has no real meaning. I'll measure against the same summed point the boat steers to, and keep the 1800 threshold and the clamp to 1. Both expressions use the same sum. I could pull it into a local, but I'll keep the edit small.

The bullet code overwrites hit with the result of CheckBlockingMothershipsForBulletCollision. When no mothership blocks, the else branch sets hitFlash and damage on that empty result, so the original target hit is lost. A separate blocker variable fixes this: it replaces hit only when blocker.hit is true. The other bullet path has the same pattern with bhd and needs the same fix there.

In the collision damage code, the orbActive[3] branch halves our damageInflicted if our own orbActive[2] is set. The shield belongs to the other vessel, so it should test other.orbActive[2]. Both health and damageInflicted could also go the wrong way when the relative hit strength is negative, so I clamp each strength to at least 0. The smoke explosion size still uses the unclamped relativeHitStrength. That may need a look, but I'm leaving it here.

Tests should cover these cases:
- speed is zero after a reset
- the avoidance Angle stays within -pi..pi when the heading is near the wrap point
- wander speed shrinks as the boat nears the steered point
- an unblocked shot keeps its target and gets its flash
- damage is never negative, and halving follows the other vessel's orb